Winning a round in the game modes doubles the stored "High Score" instead of adding the round's score to it. On a slow frame, the delayed win or fail handler also fires more than once, which shows extra interstitial ads. The total should grow only by what the player earned, with exactly one ad per round end.

In CompleteLevel, highScore is added to PlayerPrefs.GetInt("High Score", highScore). The context suggests highScore already holds the stored value, so the stored total gets added to itself and the round's currentScore4 is never counted. The fix is to add currentScore4 instead. The same bug exists in GameManager, GameManager2 and GameManager3, each with its own current-score field, so I'll fix those the same way. A test should pin down that a win with a round score of zero leaves a stored total of 5 at 5.

The double ad comes from the countdown. Once waitTime is at or below zero, isStarFailLevel or isStartWinLevel stays true. Every later update that runs before the new scene replaces this one calls FailedLevel or CompleteLevel again, and that means another ad and another score write. Clearing the flag right before the call makes the handler run once. Tests should simulate a frame with several fixed steps and assert exactly one ad on both the win path and the timeout path.